When an editor removes an image from a news article, and that image was picked from the shared image library, it should come off that article only. The library entry must stay so other articles can still use it. Nothing currently guarantees this.

The content-admin test for article A18 already covers creating, editing and copying an article, then checking its public link. It never covers the image tab. An image added through "加入圖片" from the library gets a link to the article (a NewsImage row) and also lives on its own as a ResourceImagesFiles entry. The removal path needs a look. If it treats the row's delete button as "delete the file", a shared library image would disappear for every other article. The safer rule is that the article-level delete only unlinks the image.

I'll extend the same test instead of writing a new one, because it already has the article id and the page open. It should switch to the "文章圖片上傳" tab, upload a18.png with the Image helper, press "加入圖片", and Pick it. Then it clicks the icon button in the table row containing a18.png. The test should pin down two facts. First, using Eventually since the save is asynchronous, no NewsImage remains for this article id. Second, ResourceImagesFiles still holds a18.png.